In the instrument driver, the property that holds the target height stores its value in a field called `horizontalOffset`. That name is wrong and misleading, and the neighbouring code has similarly unclear local names. The code should read as what it means, without changing behaviour, so future edits to prism-height logic are less error-prone.

The target-height property's setter compares the incoming value against a backing field named `horizontalOffset`. When the value differs, it stores it there and raises `OnNewHR` with it. The getter returns that field, minus 0.254 for `PrismTypes.PaddlePrism` and unchanged for the four-inch mini prism, the low reflector and the default case. Nothing about the field is a horizontal offset; it is the instrument height of the target. Anyone reading the paddle-prism correction would wrongly think it adjusts a horizontal quantity. So I am renaming the field to `targetHeight` and leaving the property, the 0.254 subtraction, the change check and the event untouched.

This is a pure rename. The field's declaration has to change with it, and any other reference to `horizontalOffset` in the class probably does too; I still need to search for those. At the same time I am tidying similar names in related files. These include `servoModes`/`servomode` becoming `servoMode`/`apiServoMode`, `prism_MODE` becoming `apiPrismMode`, and the parameter `e` becoming `connection`. No test should change outcome. Existing tests for the paddle-prism offset and the single `OnNewHR` firing on a changed value should pass as before.